Level description files cannot set an inspector field that holds a GameObject reference, such as the Scene's home owner object. Only int, float, bool and string values are accepted today. A line like "Scene.m_kHomeOwnerObject=HomeOwner" should fill that field with an object of the given name. Tests need this to build levels that depend on such references.

Today LevelBuilder splits each "Component.field=value" line and looks up the public instance field on the GameManager or the Scene. It then always converts the string value with Convert.ChangeType, using the invariant culture. That works for primitives and strings. For a field typed GameObject it fails, because a string cannot be converted to a GameObject. So a level that needs a reference to a placed object, such as the home owner, cannot be described at all.

My plan is to check whether the field's type is GameObject. If it is, I create a new GameObject named after the value and assign it. Every other field type keeps going through Convert.ChangeType. I won't try to find an existing object by name, because the real object's art, meshes and scripts live only in the engine's level file. An empty object with the right name is all the builder can give. I'll write that in a comment and add the reference form to the summary doc. Fields typed as a component, or other UnityEngine.Object subclasses, are still not covered and would fail as before. A test should check that such a line leaves the field holding a non-null object whose name matches the value.